The handler's supported-file check reaches straight into the correction engine's file-format enum to decide whether a file is raw, which ties this class to engine internals. The file also carries several unused imports. The check should ask the image I/O layer directly whether a file is raw, with the same result. Raw files must still be accepted even when the plain extension check rejects them.

Today the method returns true when ImageIO.Instance.IsSupportedFileFromExtension accepts the path, or when ImageIO.Instance.GetFileFormatFromExtension returns PelveNex.CorrectionEngine.Interfaces.Image.FileFormat.Raw. The behaviour is right. The problem is that the handler names the engine's enum by its full namespace just to make one comparison. I could add a using for that namespace, but that keeps the dependency and only hides it. I would rather ask ImageIO whether the path is a raw format, so the knowledge of what "raw" means stays in the image I/O layer. I still need to check that ImageIO offers a raw-format query that gives exactly the same answer as the enum comparison for every extension, including case differences and paths with no extension. While I am here I will drop the imports that nothing in the file appears to use: Database.Contracts, DataModels.ServiceLocator, DataModels.Source and PelveNex.Patterns. A build should confirm that none of them was actually needed.

A test should pin down three cases. A raw file whose extension the plain check rejects must still be accepted. An ordinary supported image must be accepted. An unsupported, non-raw file must be rejected.